The slave list in the monitor window decides whether to query each slave's AL state from a device-property flag. That is the wrong criterion: the state query should run for every device except the soft EtherCAT type. Slaves should show the right status on each device type.

Right now, for each slave, the listing code adds the index, the physical address formatted as four hex digits, and the node name. It then calls ecSlv_GetAlState_A and logs the result only when WelredexSys.Device.deviceProperty has the ETHERCAT flag. The behaviour we want is keyed to the device type: every device except Soft_EtherCAT should query the AL state. So I am replacing the property-flag test with a check that DeviceType is not DevType.Soft_EtherCAT. Keying on the type matches how the other device-specific branches are probably written, and it stops a flag from quietly enabling or blocking the native call. Other places that still test deviceProperty for this purpose probably need the same change, and I still need to check them.

One edge case is the else path. Soft_EtherCAT devices, and any devices that now take a different branch than before, must still show a sensible status column. A test should check that ecSlv_GetAlState_A is called for non-soft devices and skipped for Soft_EtherCAT. I also notice that the log message prints netAlStatus where it probably means slaveAlStatus. That needs a separate look.